The command host's `call TYPE.METHOD` only works when METHOD is a static method. When METHOD is an instance method on a component in the loaded scene, such as a UI controller's handler, there is no way to call it. I want `call TYPE.METHOD [ARGS]` to also work for instance methods, run against the live component of that type. That way scene behaviour can be driven directly from the command line.

Right now Call splits parts[0] at the last dot into a type and a member. It treats the member as the method to invoke only when type.GetMethod finds it with Public, NonPublic and Static flags. In that case it shifts method to the member and first_arg to 1. For an instance method that static-only lookup fails. The name then falls through to the static-member path, and "call Foo.Bar" on a MonoBehaviour method goes nowhere. The cause is that the check only looks at statics, and the target is never a scene object.

My plan is to widen the first lookup to include BindingFlags.Instance. Once it matches, I run a second static-only lookup. If that second lookup fails, the method is an instance method, and I set target to UnityEngine.Object.FindObjectOfType(type). This is the smallest step that fits the existing idea of a target followed by invocation. An alternative would be a separate command with a path argument, but that would duplicate the invoke code. There are edge cases. If no object of that type is live, target is null, so I need to check that the later invoke reports this instead of throwing oddly. Overloads may make GetMethod ambiguous, which is the same risk as before. I also update the usage text and the comment on Call. A test should call an instance method on a loaded component and confirm it runs on that component. Static calls should still behave as before.